This file still carries using directives for namespaces it no longer draws on: Native, the premium DataStore and Update namespaces, Security.Intune and UI.Window. The stale imports make it harder to tell what the file really depends on. They should go so its dependencies are accurate and the build stays clean after the surrounding restructuring.

As the premium-side wiring moves behind IPremiumHost and App's startup paths, this file's using block still lists MelsaRa.AppBuster.Native, Premium.Lib.App.DataStore, Premium.Lib.App.Update, Security.Intune and WinApp.UI.Window. Nothing left in the file probably needs any of them. Some of the other files touched in the same effort are getting the same tidy-up, and one of them swaps an import for the Support namespace. Here I only remove the five stale directives and keep the rest, including Premium.Lib.Integration and Security. I add nothing.

The risk is an extension method or a type that resolves only through one of those namespaces. I still need to check that for each removal before I trust it. The compiler settles it: if the project builds without new errors or ambiguous-reference warnings, the removals are correct. No behaviour changes, so there is no runtime test to write beyond a clean build.